AudioSourceRandomizer shifts the object by a random offset each time it randomizes, and each offset adds to the last. A sound that replays often drifts further and further from where it was placed. A freshly added component also defaults to zero pitch, so it plays silently or wrongly. Each randomized position should stay within positionRadius of the placed spot, and a new component's pitch should default to normal.

RandomizeAudioSource runs once in Awake, and probably again on each play when randomizeOnPlay is set. It does `transform.position += Random.insideUnitSphere * positionRadius`. The offset is applied to wherever the object already is, so the displacements build up into a random walk with no bound. After many plays the source can end up far outside the intended radius. The existing comment already admits this drift. I considered clamping the result against some reference or undoing the previous offset before adding the next. Both need a fixed anchor anyway, so the simplest fix is to store the position in Awake, before the first randomization, and always set the position to that stored point plus a fresh offset. One caveat: if something else moves the object after Awake, the randomizer snaps it back around the old spot. That seems acceptable for placed ambient sources, but the callers still need a check.

I'm also changing the minPitch and maxPitch defaults from 0 to 1. Otherwise `Random.Range(minPitch, maxPitch)` gives pitch 0 on any component that hasn't been configured. Serialized scene values override the defaults, so configured instances keep their own settings. A test should create a randomizer with positionRadius 0.5 and randomizeOnPlay enabled, play it many times, and assert the position stays nonzero but within 0.5 of its origin.